The conflict analyzer exposes a query named `IsCalculating`, but it actually reports whether conflict results are available. Every editor, viewer and log line that checks it reads as "busy calculating" when it means "results exist". That makes the guards hard to reason about and the logs misleading. The query should be named for what it returns, with no change in behaviour anywhere it is used.

In `ConflictAnalyzer`, `IsCalculating()` simply returns `_resultsAvailable`. In `EditorHost`, `onLoad` fetches junction lane conflicts and highlights cells only when that returns true. `UpdateData` clears and invalidates `spreadsheet1` when it returns false, and both verbose log messages print the value. So a line like `if (!DataRoot.IsCalculating())` really means "no results yet, clear the grid", which is nearly the opposite of how it reads. The problem is purely the name. The logic at each call site is already right for a "results available" meaning.

I'll rename the method to `ResultsAvailable()` and update every caller in the same step: `EditorHost`, the `ConflictViewer` and `ConflictEditor` `UpdateData` handlers, the `TrafficEditor` re-colour guard, and the two `App.JunctionGeometry` uses. One of those is `IsSelectionEmpty`, whose own name doesn't clearly match the value it returns and probably deserves a separate look.

I considered two alternatives. Inverting the method's meaning would force every condition to flip and risk behaviour changes. Adding the new name as an alias would leave the misleading one in circulation, so I'm not doing either. Log format strings keep their placeholders, and only the meaning of the printed boolean becomes clearer. I should also check for any string- or reflection-based references to the old name. A test should confirm that `UpdateData` still clears the grid when results are unavailable, and that it still refreshes on flag two or sixty-four when they are available.